The map screen's HUD has no end-to-end test coverage. Eating food from the item panel, the item info shown on a long press, the weapon popup, the inventory button, buying a gift and picking it up after delivery, the next-life timer and paid life refill, the coin shop staying closed in the premium build, and the Escape settings dialog (sound, language, help, exit) can all break without any test failing. I want scripted tests that drive these through the same game commands players' input goes through, starting from a known save, so HUD regressions are caught.

The map tests already start the game from a known save with a static `Map` helper. It points `GAME_PREFS` at a prefs file, deletes that file, lets a callback write saved data (by default past the map tutorial), and opens the map. The helper is private, so only the map tests can use it. Those tests are about the map itself, such as clicking a location that is blocked by missing lives. The HUD controls around the map are not covered.

I want the HUD cases in their own test class so the map tests stay focused. That class still needs the exact same startup, because every HUD case depends on a fresh save, some with seeded state. I could copy the startup code or pull it into a shared base class. Making `Map` public is the smallest step and keeps one place that knows how a save is prepared. The `Run` and `IsOpen` helpers are two short methods, so I am happy to duplicate them locally rather than widen more of the existing class. Both classes use the same prefs file and the same game singletons. I still need to check that the project does not run these test classes in parallel, or they could reset each other's saves.

For the item panel I seed 50 energy and an inventory of three Spam, a pistol and a knife. Clicking Food and then the Spam entry should raise energy to 60. It should leave two cans, and the food button counter should read 2. Holding the entry should open the item info dialog showing +10 energy, which matches the amount gained. After closing that dialog, the weapon popup should list two weapons with their parameters. I check damage 20 on the first entry and hit probability 90 on the second, which also fixes the order the weapons appear in. The inventory button should open the inventory dialog.

The gift case is about timing. After buying the first static gift and waiting one second, a helicopter should be on the map but the pickup button should not exist yet. After five more seconds the pickup should be clickable. Picking it up should leave 20 coins, put five Spam in the inventory, and clear the pending gift count. Asserting the gap before the pickup appears is what shows that delivery really is delayed.

For lives I start with one life. The HUD should then show a count of 1 and a running timer, not `--:--`. Opening the add-lives dialog should not offer a free-life button. Refilling should give three lives, take all the coins, and put the timer back to `--:--`. The coin shop check is short: clicking the coins plus button must not open the buy-coins dialog in this build.

Settings open with Escape. Toggling sound should set the mixer's `MusicVolume` to -80. Switching language should relabel the sound button in Russian ("Музыка: выкл."), which checks both the toggle state and the localization refresh in one assertion. Help should open the help dialog. After closing it, the main-menu button should raise the confirmation dialog with `ID_EXIT_GAME_CONFIRMATION` rather than quitting right away. Each assertion checks an observable result, such as player state, rendered HUD text or dialog state, so the tests pin down behaviour rather than internals.